The push notification service and the embedded service-account packaging code are full of bare numbers: the 500-token cap per send, the 55-minute access-token cache, and the AES-GCM nonce and tag sizes, PBKDF2 iteration count and key length. Some of these appear in more than one place and have to agree, for example the encrypt and decrypt paths. Nothing ties them together or says what they mean, so a future edit could change one copy and silently break decryption or token caching. The values should be named and kept in one place, with behaviour exactly as it is now.

Right now `FcmPushServisi` filters the device tokens, removes duplicates and takes the first 500. It also caches the access token by setting `_jetonBitisi` 55 minutes ahead. `GomuluServisHesabi` builds packages with a 12-byte nonce and a 16-byte tag, and passes 16 to `new AesGcm` in both directions. On the way back in it slices the nonce at offset 0 with length 12 and the tag at offset 12 with length 16. `AnahtarTuret` runs PBKDF2-SHA256 with 120000 iterations to get a 32-byte key. Every one of these is a literal.

The problem is that the values are coupled but nothing enforces it. `Serlestir` and `Deserlestir` must agree on nonce and tag length, and the tag-length argument to `AesGcm` must match the tag buffer. The comment in `AnahtarTuret` already says both sides need identical inputs. With literals repeated across two methods, one wrong edit gives a package that only fails when it is read, and `Deserlestir` turns that failure into null. The caller then quietly falls back to the file path, so the mistake would be easy to miss.

I plan to point every occurrence at named members of `BildirimSabitleri`: `EnCokJetonSayisi`, `JetonOmruDakika`, `GomuluNonceUzunlugu`, `GomuluEtiketUzunlugu`, `GomuluTurevAdimi` and `GomuluAnahtarUzunlugu`. No other file is changing, so I need to check that the class already exists with these members. I also need to confirm each value matches today's literal: 500, 55, 12, 16, 120000 and 32. Any drift would change behaviour, and for the key-derivation values it would make existing packages unreadable. The tag slice in `Deserlestir` should start at the nonce-length constant, so the offset and length come from the same names the writer uses. I am keeping the calls and data flow the same and only swapping the numbers.

Some things still carry the numbers implicitly. The comment that gives the offsets 0, 12 and 28 stays as written. The offset `zarf` that `Deserlestir` uses for the ciphertext is set somewhere I still need to read; if it is a literal 28 or its own sum, it should come from the two length constants too. The 55-minute comment refers to a 3300-second lifetime in the signed claims. That lifetime is probably set elsewhere and should be checked against the cache constant so the cache stays inside it.

A test should round-trip a string through `Serlestir` and `Deserlestir`. It should check that a package is exactly nonce plus tag plus plaintext length. It should also check that a package produced before this refactor still decrypts, which pins down the derivation parameters. For the push side, a test should check that more than 500 distinct non-blank tokens are cut to the cap, and that duplicates and blank entries are dropped before the cut.